A GE DVR search asked for with the All request type returns nothing today. Only alarm and event requests pick clips. All should return every kind of clip (alarm, event and normal video) for the requested cameras and time range, so a full search lists the whole recording.

In the GE driver, Search reads the clip headers in the background. When the results come back, a clip counts as wanted only if its type is Alarms and the request contains Alarms, or its type is Event and the request contains Event. A request built with IncludeEvent(SearchRequestType.All) matches neither check, so every clip is dropped, normal video included. I don't want to add a third type-to-request pairing. I'd rather make a request containing All count as wanted for any result type. The camera-number check and the time-overlap check stay as they are, so All still cannot leak other cameras or out-of-range clips. The Search doc comment should also say that All returns every clip.

The existing search test gets a second pass. It sets a four-hour window, asks for cameras 0, 1 and 2 with All, and waits for the results. It then asserts that it gets an alarm clip on camera 0, a normal clip on camera 1 and an event clip on camera 2, and nothing for camera 3. That check pins down that the camera filter still applies under All.